The main window's update handling still switches on the old UpdatePolicyLevel member names, Required, Critical and Optional. The enum now uses UpdateRequired, CriticalUpdate and UpdateAvailable, which the update service publishes, so the window no longer builds. The window should compile again and keep showing the required-update overlay, the non-dismissable critical banner and the dismissable optional banner exactly as before.

The window reads the snapshot from the policy state and switches on snapshot.Level. For a required update it shows UpdateRequiredOverlay and closes UpdateBanner. For a critical update it collapses the overlay and opens a warning banner that cannot be dismissed. For an optional update it opens an informational banner that can be closed. The update service now decides the level by comparing the current version with MinimumSupportedVersion and then checking IsCritical, and it publishes UpdateRequired, CriticalUpdate or UpdateAvailable. The cases here still name the old members, so they fail to compile.

The fix is to rename the three case labels and leave every branch body alone, because the behaviour should not change. I'll also check for any other switches or comparisons on the old names, and update the comment that still says "Required". A test should check that each published level gives the matching overlay and banner state. It should also check that None leaves both the overlay and the banner hidden.